Document owners, whose link carries the Full access right, currently open documents without edit rights. The code that picks the editor mode and the permission set does not treat Full as an editing right, so owners are not placed in "edit" mode. Owners should be able to edit their own documents the same way holders of the Modify or RealWrite rights can.

Two places decide editing ability from the link's AccessType. The first is a condition that sets mode to "edit" when the flags include RealReview, Review, RealWrite and a few others. The second is a first-match-wins chain that builds the permissions dictionary. In that chain ViewApplySignOnly comes first, then the group of Modify, Reviewer, RealReview and RealWrite, and Write comes after. Full, which is the owner's right, appears in neither place. An owner link that carries only Full therefore does not get "edit" mode from that condition, and it misses the full-edit permissions branch.

The smallest fix is to add Full to both conditions, so an owner is treated like the other editing flags. I also need to update the comment above the permission chain so it still lists the flags checked before Write. ViewApplySignOnly still wins over Full, because it is tested first. Tests should check two things: a link with only Full gets mode "edit" and the edit permission set, and a link with ViewApplySignOnly|Full still gets the sign-only permissions.